PrintHub still builds against the old Torlafen.Print printer library, and we need to move it onto PrinterLibrary. That library exposes printers through a single ITorlafenPrinter interface instead of the old capability interfaces such as IHaveVirtualButtons and IHavePrintHead. The communication model handles RFID-only jobs and RFID retry prompts. It has to keep working after the move in three ways: an RFID-only job still feeds a label on the named printer, a retry still prints the "X" fail mark, and an abort still cancels the printer's queued jobs. None of the user-visible behaviour or messages should change.

Today the RFID-only path finds its printer by filtering GetAllPrinters() with OfType<IHaveVirtualButtons>(). It matches on PrinterName and then calls VirtualButtons.Feed(). AskForRetry takes an IHavePrintHead. On retry it dispatches PrintHead.SendRfidFailPrint(). On abort it casts to ITorlafenPrinter and calls QueueController.CancelAllJobs(). The RFID result handler passes printer as IHavePrintHead for NoTagFound and WriteError, and null for WaitingOnError. None of these capability interfaces exist in PrinterLibrary. Printers there are ITorlafenPrinter, and their features hang off members like LabelFeed, Cartridge and LocalQueue.

I'm going to type everything in this file as ITorlafenPrinter. The printer lookup no longer needs OfType, because GetAllPrinters() already yields ITorlafenPrinter. The FirstOrDefault on PrinterName stays, and so does the null check that throws InvalidOperationException. The feed becomes LabelFeed.FeedPaper(). The fail print moves to SendRfidFailPrint() directly on the printer, and cancelling goes through LocalQueue.CancelAllJobs(). The view models move to LocalQueue.IsJobsInQueue and Cartridge too, so this matches the library's shape. I could keep a cast-and-check pattern, but with one interface that only adds noise. The redundant ((ITorlafenPrinter)printer) cast in the abort branch is harmless, so I'll leave it.

There is one behavioural edge. The old lookup silently skipped printers without virtual buttons. Now any printer with a matching name is picked. I'm assuming LabelFeed is available on every ITorlafenPrinter, and that needs a check in the library. If it can be null for some models, FeedPaper would throw a NullReferenceException instead of the clearer "not found" error. Likewise, `printer as ITorlafenPrinter` returns null if the RFID caller's printer object isn't one, and that quietly skips the X print and the cancel. The existing null checks in AskForRetry keep that path from failing, and the WaitingOnError branch still passes null on purpose.

Other files move with this. The main view model and the settings view model switch namespaces and swap the wrapper types, the main view model renames SystemStatus.IDLE to Idle, and the new PrinterViewModel is written against PrinterLibrary. Tests should cover three cases. An RFID-only job with a known printer name calls FeedPaper once. An unknown name throws InvalidOperationException. In AskForRetry, a Yes answer with a non-null printer sends SendRfidFailPrint, a No answer cancels through LocalQueue, and a null printer does neither.